The recalculation screen, run with Mouvements and Avoirs ticked, damages data it should only tidy. Links between client credit notes and invoices are deleted as orphans. A client credit note with no link rows keeps a stale allocated amount instead of going back to zero. An acquisition with no dotation ends up with zero cumulative depreciation instead of its initial amount. A rubric stored twice in a model disappears from the model altogether. After a recalculation, each of these should come out right: links kept and counted, unlinked credit notes at zero, initial depreciation kept, and one copy of each rubric left.

There are four separate faults in the recalculation queries. All four are set-logic mistakes in SQL embedded as command text, so I fix each statement where it stands rather than restructuring the procedure.

The orphan cleanup on MvtFactAvrReglEnc deletes every row whose IdOrigineAvrReglEnc is not an IdEncaisReglNC in EncaisRegl, with no filter on origin. A client credit note link, which the test inserts with OrigineAvrReglEnc 30, points at an EAvrClient IdOrigine, not at EncaisRegl. So a valid link looks like an orphan and is removed. I limit the delete to OrigineAvrReglEnc = 50. The EncaisRegl check only applies to links of that origin, and other origins are left alone. Adding a separate existence check for origin 30 against EAvrClient is tempting, but the cleanup's job here is only the EncaisRegl side, so I keep it narrow.

The "Avoirs Clients" update sets EAvrClient.ValAffectee from a grouped sum through a plain join. The existing comment even says credit notes with no link rows keep their current value, which is exactly the stale-value bug. I turn it into EAvrClient left join the grouped subquery, with isnull(m.ValAffectee, 0), so unlinked credit notes reset to 0. The supplier-side update further down already uses this left-join-and-isnull pattern, so I match it. I update the comment to state the new behaviour.

For acquisitions, the outer query already left-joins Acquisition to the Total subquery. But the subquery itself inner-joins Amortissement, so an acquisition with no dotation never gets a Total row and the outer isnull gives 0. Making the inner join a left join keeps those acquisitions. Then isnull(sum(Dotation),0) is 0, and Total is just AmrtInitialAcquisition, so 1000 initial with no dotations gives 1000. An acquisition with no initial amount and no dotation still gets 0, which is right. The grouping on ac.IdOrigine and AmrtInitialAcquisition stays valid.

The duplicate cleanup on MvtModeleFactureAvoir deletes every row whose Modele + Rubrique appears more than once, so a duplicated rubric vanishes entirely. I add a condition that the row's IdMvtModeleFacture is not the minimum id for its Modele/Rubrique group, so the lowest id survives. Rows with a null Modele or Rubrique still never match the first condition, because the concatenation is null. The later removal of null-Rubrique rows at the end of Mouvements therefore stays the only path for those. A min() per group is never null, so the not in cannot accidentally empty the result. Ranking with row_number would also work, but the min-id form fits the existing statement with the least disturbance. I rewrite the comment to describe the new rule.

A test should drive the screen itself, with CbMouvement and CbOrpAvoirs checked and btnValider1 clicked. It should seed one invoice, two client credit notes (one linked at origin 30 for 300, one unlinked with a stale 250), an acquisition with initial 1000 and no dotation, and two identical rubric rows in one model. Afterwards it should assert one surviving link, allocations of 300 and 0, cumulative depreciation 1000, and one rubric row. Which blocks actually run depends on the checkboxes, and the order of the cleanup relative to the sum probably matters on repeated runs, so the test should check the final state only. Cleanup has to run before and after, so a failed run does not pollute the shared database.